In ScrollViewHelper, the local variable that holds the computed focus row has an unclear name, pos_, which makes the focus-update logic harder to read next to the explanatory comments. Rename it to something that says what it holds, with no change in behaviour.

The current code divides RectContent.anchoredPosition.y by ElementHeight and rounds the result with Mathf.RoundToInt. It subtracts one and stores the value in pos_. If that equals _curElementFocus it returns early. Otherwise it assigns the value to _curElementFocus and then clamps negatives to 0. The comment above already calls this value the focus, so the name pos_ hides its meaning, and the trailing underscore looks like a field convention on a local. I'll rename it to focus so the comment, the comparison and the assignment all use the same word.

This is purely a rename inside one method, so nothing else in the file or project needs to change. The order of compare-then-clamp stays exactly as it is, including the noted quirk that overscroll above the top is stored as 0. A test isn't really needed beyond confirming the focus index still updates as before when scrolling.